The find-and-replace window for an accession (frmFinnaBreyta) misbehaves in several corner cases. If the search word matches nothing, "Breyta" still offers to change, and can save over, the record that was shown last. "Breyta öllum" with no search word can write over records. Cancelling while the last record is being processed leaves the window pointing past the end of the table. Switching between the censored and locked copy can do the same when the other copy has fewer matches. Each of these should leave the data untouched and keep showing a valid record.

Today m_btnBreytaEinum_Click has no guard at all. It builds its question from m_strOrd and m_strCurrAuðkenni and goes on from there. When a new search word finds nothing, m_dt is empty, but m_strCurrAuðkenni still names the last record that was displayed. So the action targets a record the user can no longer see. I will return early when m_dt has no rows or m_strOrd is empty. I prefer this to clearing m_strCurrAuðkenni, because other code may rely on that value and the check belongs where the action starts.

In the "Breyta öllum" loop, sýna fills the "verður" column for each row, and that value is then saved through uppFaeraYfirlit_innihald without any check. If sýna shows no match, for example with an empty search word, "verður" stays DBNull. ToString then gives an empty string, which would probably be written over yfirlit_innihald. I will skip the save when "verður" is DBNull. I won't compare against the empty string, because a real replacement can legitimately produce empty text, and only DBNull means "not filled".

The cancel path increments m_iIndex before checking m_bHaetta. If Hætta við is clicked during the last row, m_iIndex ends up equal to the row count. The table is deliberately not reloaded after a cancel, so any later sýna, such as the one triggered by editing the replace box, would index past the end. I will clamp m_iIndex to the last row when breaking out. m_btnAB_Click has the same weakness: it reloads the table for the other copy and keeps m_iIndex. If the censored copy has fewer matching rows, the index points past the new table's end, so I will clamp it there too just before sýna. Clamping keeps the user's position where it is still valid, which fits the existing comment that m_iIndex is kept. Resetting to zero would lose that position.

Edge cases to cover: clamping only runs in the branch where rows exist, so the Count-1 of an empty table is never used. The AB handler has two copies of this logic, one per direction, and both need the clamp. The normal, uncancelled path after the loop stays as it is.

The test should pin down each case. Clicking "Breyta öllum" with no search word must leave the title unaffected so the later assertions still hold. A non-matching word followed by "Breyta" must leave "Bréf hreppsins" in the database. Cancelling exactly when the title reaches 3/3, found by hooking TextChanged, then editing the replace text, should still show the -A-A-0001-02 record at 3/3. Finally, "Finna síðustu" at 4/4 followed by the AB switch should land on the single censored match, 1/1, without an index error.